The replication tests only cover tasks saved with the default settings, and never a running task being stopped. Nothing checks that the options a user sets in the task settings dialog change the copy: an exclude filter, keeping the source's full path, a per-task sub folder, compression off, and the hash limit in settings. Nothing checks either that stopping a task partway leaves it marked forced and inconsistent, with the "forced to stop" log line. I want tests for both, so that a regression in either shows up in the suite rather than in a user's backups.

Right now `SaveTask` builds a `task_settings` dialog and sets its name, tag, store list and destination box. It then calls the private `save_Click` through reflection, so the task is saved just as the UI would save it. The problem is that no caller can touch anything else on the dialog before the save. Every task the tests create therefore uses the default excludes, path handling, sub folder and compression settings. That is why none of those options has any coverage.

I want to keep reaching the dialog and its real save path, not write registry values by hand. That way the tests also check how the dialog turns its controls into stored settings. One way would be to give `SaveTask` a parameter for each option, but the signature would keep growing and most callers would pass defaults. Instead I am adding an optional `Action(Of task_settings)` that runs on the dialog just before the save. Existing callers do not change, and each new test can set whatever controls it needs inline.

The first test, `TaskOptionsShapeTheCopy`, makes a source folder containing `kept.txt` and `skipped.log`. It registers a filter "nologs" with the pattern `*.log` and sets the settings value `hashlimit` to 1. Through the callback it ticks that filter in `Excludes`, checks `preservePaths` and `createSub`, and unchecks `Compression`. It first asserts that the stored compression value is "0", which proves the dialog saved it. Then it runs the task twice. The expected layout follows the comment: a sub folder named "localhost opt1", and below that the source's whole path under its drive letter, built as "C" joined to the source path. I should still check that this joining gives the real on-disk path on the platform the tests run on. Inside that folder, `kept.txt` must have its content and `skipped.log` must be absent.

Running the task twice is deliberate. With `hashlimit` at 1 there should be only one `*.hash` file left in the task folder, so `Assert.Single` probably pins the limit being enforced rather than just one file ever being written. `hashlimit` is a global setting, so I delete it straight after the runs so it cannot leak into other tests.

The second test, `StoppedTaskEndsForcedAndInconsistent`, needs a task that is still running when the stop arrives. I write a file of about 127 MiB filled from a seeded `Random`, so the data will not compress and the copy lasts long enough. Before starting, I count the `cnr|localhost|stop1|` messages already received, so a new one can be told apart from any earlier ones. Then I send `RunAgentTask` and wait up to 60 for a `progress|stop1|` message to be sure the copy has begun. After that I send `StopAgentTask` and poll up to 600 times, 100 ms apart, for the count to grow.

After the stop, the task's registry key must hold "TRUE" for both `inconsistent` and `forced`. The host must also log "stop1 on localhost: forced to stop". Under load, the progress message could arrive late, or the copy could finish before the stop lands. The generous waits and the file size should keep the test from being flaky, but if it flakes that timing is the first thing to look at. Each test uses its own folder under the temp path with a GUID in the name, so runs do not collide.